Several test classes each carry their own copy of a frame-stepping helper that runs the engine until a condition holds and fails on a timeout. RunTests and two other classes have near-identical copies, and EffectsTests has a differently shaped one. Their default timeouts differ (20 seconds in RunTests, 15 elsewhere), and the EffectsTests variant counts frames rather than seconds and fails with no timed-out message. The waiting behaviour should be defined once, shared by every test class, and keep the same limits each test relies on today.

In RunTests there is a private static WaitUntil that steps Engine.Frame() while advancing a counter by Engine.Step. It asserts "timed out" once the counter stops being below the limit, and its default limit is 20 seconds. FlightTests and CombatTests have the same loop with a 15-second default. EffectsTests has Until, which runs at most 600 frames and then asserts the condition with no message; its summary calls this ten seconds. All of these classes derive from GameTest, which already holds the shared helpers Wait, Scene and Click. That base class is the natural home for one protected static WaitUntil.

The difficulty is the default. The copies disagree, so the shared one can have only one default, and I give it 15 seconds because two of the three WaitUntil copies already use that. FlightTests and CombatTests can then drop their copies with no other edits, since their calls keep the same limit through the new default.

RunTests is the class that would silently change. Every call there that leans on the 20-second default would drop to 15 if I simply deleted its copy. The Go helper, the one that clicks Continue or Retry and waits for a fresh game, the waits for a given wave or for enemies to appear, and the waits for the "select" scene all load scenes or move through waves. These are the waits most likely to need the extra time. Rather than raise the shared default for everyone, I pass 20f explicitly at each of those call sites. The calls that already pass 5f for the game-over panel stay as they are.

For EffectsTests, Until becomes WaitUntil with 10f, which matches what its summary describes. The two are not exactly equal: Until checked a frame count, while the shared helper adds Engine.Step to a float. They agree only if a step is a sixtieth of a second, and I should confirm what Engine.Step is. The failure behaviour also changes a little. Until ran its frames and then asserted the condition. The shared helper asserts the time limit before each frame, so a failure now reads "timed out" instead of a bare false, which is an improvement. One more similarity is that Until always checked the condition one last time after its frames ran out, and the new helper does too, in its loop test before the timed-out assertion.

Name clashes are worth checking. A static method in a derived class would hide the base method, so every local copy has to go, or some classes would quietly keep their own default. Func<bool> needs the System namespace in GameTest's file, so I should make sure that file already imports it. The new helper also fits beside Wait, which is a plain timed wait and stays separate.

No new test is needed, since this is a test-infrastructure refactor. The existing suites are the check: RunTests, FlightTests, CombatTests and EffectsTests should pass as before. A deliberately failing condition should end with "timed out" after roughly the stated seconds. It is also worth grepping for any other private WaitUntil or Until left in a GameTest subclass.